The active-call helpers (divert vs transfer, picking the user's own connections, spotting barge-in legs) still use the old connection-state and party-type names from the `ViewModel.ActiveCalls` namespace. The rest of the client is moving to a single shared vocabulary for connection states and directory-number types, and that old namespace is going away. These helpers need to use the same states and types as everything else. Otherwise they probably stop compiling, or they judge a call differently from the views and slot handling. Divert, transfer and barge-in detection must behave exactly as they do today.

Today `ActiveCallFuncs` makes its decisions from `callInfo.RawState` and connection types. These come through a using of `ViewModel.ActiveCalls`.

- For a call with more than one connection, it treats `Initiating` or `Ringing` as the "not yet answered" case and `Talking` as the answered case.
- When the local connection is owned by a `DnType.Phone`, it transfers in any of those three states.
- Otherwise it diverts while `Initiating` or `Ringing` and transfers while `Talking`.
- The candidate list of the user's own connections keeps only those in `Talking`.
- `IsBargeIn` recognises a barge-in leg by a `DnType.System` party whose display name is exactly "Barge In".

The need comes from the wider migration. The sibling views, the connection manager, the slot code, the busy-lamp view and the chat helper are all moving to one model vocabulary: `Connected`, `Ringing`, `UnknownState`, `ExternalLine`, `Queue`, `Service` and so on. Two of them, a sibling view and the chat helper, are also dropping the `ViewModel.ActiveCalls` using. If this file keeps the old names, it is left depending on a namespace that is being retired. It also risks drifting from how the rest of the client classifies a call.

So I import `_soldeLin.Model`, drop the old using, and map each name one for one:

- `Initiating` becomes `Dialing`.
- `Talking` becomes `Connected`.
- `DnType.System` becomes `DnType.Service`.

I could keep the old names alive with a shim or alias layer so this file stays untouched. That would leave two parallel vocabularies, which is exactly what the other files are getting rid of, so I prefer editing the references directly. The control flow stays unchanged: the same branches, the same divert-versus-transfer split, and the same owner check.

The risk is in the mapping rather than the syntax. `Dialing` has to cover every outbound pre-answer state that `Initiating` covered, or a call would fall through both branches and do nothing. `Connected` has to mean what `Talking` meant here. That matters because the filter in `callsUnderMe` decides which legs count as "mine" for attended transfer. For barge-in, the exact string "Barge In" still has to match. The party type also has to really arrive as `Service` in the new model, and that still needs checking. If the type is wrong, `IsBargeIn` silently returns false. Barge-in legs would then be treated as normal connections.

Tests should pin down the following:

- A multi-connection call in `Dialing` or `Ringing` takes the unanswered path.
- A call in `Connected` takes the answered path.
- A `Phone`-owned connection transfers in all three states.
- A non-phone connection diverts while `Dialing` or `Ringing` and transfers while `Connected`.
- `callsUnderMe` includes only `Connected` legs that belong to the call.
- `IsBargeIn` is true for a `Service` party named "Barge In", and false for another type or another name.